Inserting a root, a name=value pair, a bare value or a comment through the editor's menu ends the inserted text with a carriage return only. The next line then does not start properly, and the saved file can end up with mixed or broken line breaks. Each inserted entry should end with a newline character (line feed) so the following content starts on its own line.

In the menu handler of Form1, the "Add Root", "Add Value" and "Add Comment" branches each write into TextBox1.SelectedText and append vbCr. A lone carriage return is not a line break the text box or most INI readers reliably honour, so the next entry can run on from the inserted one. The fix is to end each inserted string with vbLf instead. I could use vbCrLf or Environment.NewLine, which a WinForms multiline TextBox usually prefers. But that is a broader choice about the file's line endings, and I would rather check how the rest of the project reads, writes and splits lines before committing to CRLF. So for now I switch to a plain line feed consistently in all four places.

Edge cases: "Add Comment" still inserts CSign and the line break when the InputBox is cancelled, because it returns "". The bare-value branch likewise inserts just a newline if cancelled. I leave both behaviours as they are. A test should insert each kind of entry mid-text and assert that the inserted text ends with a single vbLf and that the following text begins on a new line.